The gun controller decides what happens by comparing buff indices and shoot types against bare integers such as 5, 2, 1, 2 and 3. Someone reading it cannot tell that 5 means the ammo-count buff, that 2 means the reload buff, or which number is normal, radial or shake fire. It is also easy to mix the two sets of numbers up. The checks should read by name and follow the shared definitions for buffs and shoot types, with no change in behaviour. This is part of a wider readability cleanup.

Right now PlayerGunController gates its buff effects on m_currentWeapon.m_buffIndex == 5 and == 2. It also branches on m_currentWeapon.m_shootType == 1, 2 and 3. Index 5 scales m_ammoCount by m_buffPercent and rounds up with Mathf.Ceil. Index 2 cuts m_weaponReloadTime. Shoot type 1 fires one bullet. Type 2 computes an angle and fires left and right directions as well. Type 3 fires with a shake value of 2. Nothing is broken, but the same literal 2 means "reload buff" in one place and "radial shot" in another, which is exactly the kind of confusion I want gone.

For the buff indices I will use the named entries on Constants: BUFF_AMMOCOUNT and BUFF_RELOAD. For shoot types I will compare against a ShootType enumeration with NORMAL, RADIAL and SHAKE. An enum fits better than more integer constants because it groups the valid shoot types and keeps them apart from buff numbers. For this to compile, m_shootType on the weapon data probably has to become ShootType, or the comparison needs a cast. I still need to check how weapon data is loaded, such as serialized assets or a table parser. The stored values must map to the same members, so 1, 2 and 3 must land on NORMAL, RADIAL and SHAKE.

Behaviour must stay identical. A useful test sets up a weapon for each shoot type and checks the number of ShootBullet coroutines and their arguments. It should also check that the ammo and reload buffs still apply only to their own indices. The unrelated isFalmeReload typo in the flamethrower controller is being fixed in the same sweep.